The raytracer's render code is hard to read because of its names. The recursion limit in RenderProperty is called IndentDepth, and its constructor takes a parameter named indd. Inside Trace the nearest hit and the object it belongs to are held in variables named refedOnce and refferedOnce. There is also rectedOnce in RenderTask, and num1 and num2 for the tile counts. None of these say what they hold, which makes the code easy to misread when changing the tracer. Rename them to say what they mean. Rendering behaviour must stay exactly the same.

RenderTask loops over the pixels in its area. For each sample it calls Trace with property.IndentDepth and adds the resulting colour to the pixel. Trace decrements its depth argument and stops once it goes negative. It then scans the renderables and keeps the closest hit, measured by squared distance from the ray origin. It shades that hit and recurses with the remaining depth. The value is really a maximum bounce depth, but the field is called IndentDepth. The local that counts down is called indent, which suggests code formatting rather than recursion.

The nearest-hit bookkeeping is the worst part. refedOnce holds the closest HitInfo and refferedOnce holds the matching Renderable. The names differ by a few letters and describe neither role, so it is easy to mix them up. refedOnce is also created twice in a row for no reason. I will rename them nearest and nearestRenderable and drop the redundant second assignment. That assignment only overwrote a fresh HitInfo with another fresh HitInfo, so removing it changes nothing. In RenderTask, rectedOnce becomes hit. In the render setup, num1 and num2 are the number of tile columns and rows, so I will call them that. The index arithmetic, x = last % columns and y = last / columns, then reads as what it is.

For the recursion limit I am choosing MaxDepth over something like BounceCount. Trace treats it as the number of calls allowed along a path, not strictly the number of bounces, so "depth" fits the counting. The constructor parameter becomes maxDepth. The local inside Trace becomes depth, which matches the existing comment saying depth counts down. I am deliberately not changing the decrement-then-check order or the nearest-hit comparison, because the goal is no behavioural change at all. The threshold res.sqrMagnitude >= 0.001 and the sentinel closestHit value stay exactly as they are.

RenderProperty is public, so renaming IndentDepth to MaxDepth breaks any caller that sets the field by name. Renaming the constructor parameter from indd breaks any named-argument call. Positional calls to the constructor keep working. I still need to search the project for IndentDepth and indd, probably in the entry point or wherever scenes are set up, and update those call sites in the same change. Nothing else in this file refers to the old names beyond what I am renaming.

One edge case is the recursive call, Trace(new Ray(...), out recentHit, depth, rnd). It must pass the already decremented local. Otherwise the depth would never shrink and the recursion would not end. After renaming, the decrement and the pass-through refer to the same variable, as before. Likewise, hitinfo is assigned from nearest before the shading branch reads hitinfo.normal and hitinfo.position, and that ordering must survive the rename.

To test this, I would render a small fixed scene with the old and new builds and compare the pixel buffers. Because each task uses its own unseeded Random, exact equality needs either a seeded Random or one sample and a scene whose shading is deterministic. A focused check should also confirm that MaxDepth of zero makes Trace return false with an empty HitInfo. A depth of one should give emission only, because the recursive call immediately runs out of depth.